When a client calls SetConfiguration with an authentication host that cannot be reached, the call correctly returns ERR_INVALID_HOST_ADDRESS, but the service is then left with no working authentication connection at all. It should instead keep using the host it was on before, the last one that worked, so that one bad request does not break sign-in for every client.

Today, once the session is allowed, the handler calls AuthenticationController.connect with the requested hostname and port. When that fails, it "rolls back" by connecting to rollBackHostname and rollBackPort. Those are just String.Empty and 0, so the rollback points the controller at nothing and the service loses its authentication host. The fix is to seed the rollback values from the host the service is currently using. BleMicroServiceConfiguration's ConfigAuthentication already holds host and port, so I read it first, casting port to uint as the rollback variable expects. Then, when connect succeeds, I write the new hostname and port back into that same object. That way the next failure rolls back to the most recent good host and not to the startup value. I change the object in memory only. Whether it should also be saved to disk still needs a look.

For the test, I set a working host first, then request a loopback port where nothing listens. I expect ERR_INVALID_HOST_ADDRESS, and I expect a later sign-in to still succeed, which proves the service stayed on the last good host.